The shared top-bar control and every page that uses it are spelled "NavigatioinBar", a misspelling that is easy to mistype and awkward to search for. Rename it to correctly spelled "NavigationBar" everywhere, so pages and the control agree and the project keeps building.

In the rhythm page's constructor, the code sets the bar's CenterText to "节奏", hides the left slot and shows the right one with a Close.png image. It also hooks RightClick to pop the modal page. Every one of these goes through the misspelled NavigatioinBar. That name is probably the x:Name of the bar element in the page's XAML, and the XAML type is the XamarinFramework.Controls class of the same misspelling. So I am renaming the class to NavigationBar, along with its typeof references in the bindable properties and its casts. I also fix the "Fileds" and "Center Irems" region labels in the control.

This is a pure rename. The close handler, the result logic and the comments stay as they are. Every page's XAML still needs a look, because each x:Name and element tag must match the new name, or the generated field breaks the build. The real test is a successful build, plus checking that each page still shows its title and close or settings button.